The COM wrapper classes for the GM collection, property set and property do not expose members that callers need. There is no way to read an item or the item count from a GMCollectionClass, no indexer or Change event on GMPropertiesClass, and no Value or Name on GMPropertyClass. Code that uses these objects through their class types cannot get at basic data, and the classes probably no longer satisfy the interfaces they claim to implement. The classes should expose these members with the same COM dispatch identities as their interfaces, so calls reach the host object.

Each of these classes is an extern COM coclass wrapper that lists its interfaces: GMCollectionClass implements _GMCollection and GMCollection, GMPropertiesClass implements IGMProperties, GMProperties and ExtendedPropertySetEvents_Event, and GMPropertyClass implements IGMProperty and GMProperty. Today these classes have methods such as Add and the hidden Copy, but no item indexer, Count, Value, Name or Change. The property interface is gaining Value and Name, with placeholder DispIds 0 and 1. Once it has them, GMPropertyClass has to declare matching members or it stops implementing its interface. The same probably applies to the collection and property-set interfaces and their indexer, Count and Change members, but I still need to check that.

I am following the pattern these wrappers already use. Each new indexer or property is a public virtual extern member with MethodImplOptions.InternalCall, so the runtime dispatches it to the COM object and there is no managed body to write. For GMPropertyClass, Value uses DispId 0 and Name uses DispId 1, matching the interface. Value is marshalled as a VARIANT (UnmanagedType.Struct) and Name as a BStr, with both getters and setters. The collection's indexer takes a VARIANT index at DispId 0, so callers can pass either a position or the vKey string that Add accepts. Count is at DispId 1. The property-set indexer returns GMProperty as an interface. For the Change event, I am declaring an extern event, as ClipboardServiceClass does for RecordProcessed. The event provider now routes the interface's Change add and remove to add_Change and remove_Change, so handlers share one list.

The DispIds are the main risk. Those copied from placeholders must match both the interface declarations and the host's type library, or late-bound calls will reach the wrong member. A test should check this. It should compile the assembly, then use reflection to confirm that each new class member has the same DispId, return type and marshalling as its interface member. If a host is available, it should also read Count, index by number and by key, and set and read back Value and Name.